The popup's code for lives and ad timers is harder to read than it needs to be. Its two coroutine handles have meaningless names (task1, task2), so OnEnable and OnDisable don't say which timer each one tracks. The ad-timer loop copies the watch-ad button into a local alias and wraps a constant "FREE" label in a pointless empty-string check. I want this tidied so the intent is obvious at a glance, with no change to what players see or when the button is enabled.

In NoMoreLivesPopup, OnEnable starts UpdateTimer and UpdateAdTimer and keeps their handles in task1 and task2. OnDisable stops whichever is non-null and clears both. The names tell nothing about which coroutine is which, so I'll rename them timerTask and adTimerTask. They're private fields, so the rename shouldn't reach outside this class, though a project search for the old names is cheap and worth doing. The order of starting and stopping stays the same.

Inside UpdateAdTimer, the available branch sets a local ts to "FREE" and then checks that it isn't null or empty before writing it. That guard can never fail, so I'll drop the local and write "FREE" directly whenever adText is non-null. The unavailable branch gets its string from elsewhere and could be empty, so its guard stays. The adButton local is just a copy of watchAdButton taken once when the coroutine starts. Reading the field directly is clearer. The one difference is that if watchAdButton were reassigned while the coroutine runs, the loop would now follow the new button instead of the old one. That seems like the more sensible behaviour, and nothing here suggests it gets reassigned.

EndlessPopup has the same alias-and-constant pattern, and StoreButton has the constant-string version, so I'm cleaning those up alongside to keep the three ad loops consistent. This is a pure refactor. A quick test should confirm two things: the ad text reads "FREE" and the button is interactable when CanShowCoinsVideo returns true, and toggling the popup leaves only one pair of coroutines running.